HasLegacyParameters misses legacy parameters. If a project has an element carrying a later legacy name but none carrying the first one in the map, the method reports no legacy parameters. Each legacy name should be detected on its own, so that projects needing migration are not skipped.

Today HasLegacyParameters builds one FilteredElementCollector before the loop over _legacyParameterNameMap.Values. For each name it builds a SharedParameterApplicableRule and an ElementParameterFilter and applies it with WherePasses. WherePasses narrows the collector it is called on, so the filters pile up. After the first name, a later name can only match elements that also carry the first. The existing comment even records this. So a document whose only legacy parameter is a later name in the map is reported as clean. Map order then decides the result, which is wrong.

The fix is to create a new collector inside the loop, so each rule runs against the whole document. I considered combining the rules into one LogicalOrFilter over a single collector. That would need a bigger rewrite. A fresh collector per name keeps the loop as it is and touches only this spot. The cost is one collector per legacy name, and the map is probably small.

The comment should now explain why the collector is per name. The rest of the loop body probably returns as soon as one name matches; I need to check that. A test should use a document where only the second or a later legacy name is present and expect true. It should also cover a document with none of the names and expect false.